Conversations that should appear without any trigger category are labelled inconsistently: the overlay controller treats one trigger mode as "fires immediately", while the conversation store checks a different mode from a separate enum. Both places should agree on one mode for these conversations.

The overlay controller loops over conversations and skips one when it has a ConcreteConversation whose triggerMode is not IMMEDIATE, unless its triggerCategory is present in activeTriggerCategories. A conversation without a ConcreteConversation passes through as if it were immediate. ConversationStore answers its question by looking for any user conversation with triggerMode equal to ConversationTriggerMode.ON_HOME, which comes from a different enum than Conversation.TriggerMode. Having two names and two types for one idea means the store and the overlay can disagree about which conversations count. I'll use one value, AUTOMATIC on Conversation.TriggerMode, in both places rather than mapping one enum onto the other, so there is only one thing to keep in sync.

The enum definition, any serialized conversation data or editor tooling that still uses the old values, and remaining uses of ConversationTriggerMode probably need updating too. The store also reads ConcreteConversation without a null check, unlike the overlay, which still needs a look. Tests should confirm that an AUTOMATIC conversation shows with no active category, that a non-automatic one without a matching category is skipped, that a null ConcreteConversation is still shown, and that the store returns true only when an AUTOMATIC user conversation exists.